In parentGUI, the loops that call Stand, Appear/Busy and Vanish on child elementGUI components first cast each GetComponent result to elementGUI just to check that it exists. That cast adds noise and hides the intent. The checks should read as plain existence tests, with the same behaviour for children that have or lack an elementGUI.

Each loop over this.transform's children tests the child with if((elementGUI)GetChild(i).GetComponent(typeof(elementGUI))) before calling Stand, Appear and Busy, or Vanish on the cast component. The cast inside the condition does nothing useful. GetComponent(typeof(elementGUI)) already returns either an elementGUI or nothing, so casting it changes neither the result nor how it converts to bool through UnityEngine.Object. I'll drop the cast from the three conditions and test the returned Component directly. That is the same implicit truthiness Unity uses for a destroyed or missing component.

I'm leaving the calls themselves as they are. They still cast, because Stand, Appear, Busy and Vanish live on elementGUI. Caching the component in a local would be neater, but I'm keeping this to the conditions. The Vanish loop's check against rec is unaffected. Related GUI scripts such as infoParentGUI are getting the same clean-up of redundant casts. A check should confirm that children without elementGUI are still skipped and children with it still receive every call.